The rune-set lookup methods in RuneSetOptionModel (getRuneIds, getOptionId, getOptionValue) throw a NullReferenceException when the rune set option list has not been loaded. They should instead return their empty or default result, so callers querying a rune early don't crash.

Each of getRuneIds, getOptionId and getOptionValue loops over the `list` field, reading `list.Count` in the loop condition. When `list` is null, probably because the option data hasn't been loaded or parsed yet, that first `Count` access throws. I don't know every path that leaves the field null, so I'll guard at the point of use instead of relying on initialization elsewhere.

The smallest fix that keeps the structure is to put `list != null` in each loop condition. With a null list the loop never runs, and each method returns the default it already sets up: an empty ArrayList, a null string, or 0f. An early-return guard would work too, but folding the check into the condition keeps the three methods consistent with little change. Other methods on this class that touch `list` still need a look. Tests should call each method with a null list and check the defaults, and check that a populated list gives the same results as before.